The device's persisted configuration object is being renamed from DeviceConfiguration to CameraSettings, and the UI tag constants are moving from grouped tag lists to per-tab names. Writing alarm settings should keep updating the stored frame and ambient alarm configs and refresh the alarms tab under the new names.

The alarm write path in this view model first calls _device.SaveSettings(). It then copies alarmConfig into FrameAlarmConfiguration and rocAlarmConfig into AmbientAlarmConfiguration on _device.DeviceConfiguration. Next it reassigns settings.DeviceSettings to itself so the setter persists the data to the settings file. Last, it calls UpdateTag with CameraUISettings.AlarmConfigsTags. Once the device exposes its stored configuration as CameraSettings, and CameraUISettings names tags per tab (the network view model probably moves from NetworkAndEmailTags to NetworkTab in the same way), these references no longer match the new names.

The fix is to point the two assignments at _device.CameraSettings and to update the AlarmsTab tag. I also reword the comments to say "camera settings". The assignments stay the same: rocAlarmConfig still goes into AmbientAlarmConfiguration, the ROC settings are still not copied, and the self-assignment persistence is kept. I still need to check the other users of DeviceConfiguration and the old tag constants across the project. A test should confirm that after a write, CameraSettings holds both configs and UpdateTag receives AlarmsTab.